When a monster is frozen or unfrozen, other players see the wrong color on it. The networked color update either sends a stale value or does not show up on the receiving side's sprite. Frozen and unfrozen monsters should look the same for everyone.

Right now OnFreeze and OnUnfreeze build a packet from the monsterColor field and send its r, g, b and a as floats. Nothing in these handlers updates monsterColor from the sprite first, so they send whatever was stored before, probably the color from before the freeze tint. On the receiving end, the handler builds a Color from the four floats and assigns it only to monsterColor. It never touches the tk2dSprite, so the remote player's monster keeps its old look.

My fix is to read monsterColor from GetComponent<tk2dSprite>().color at the start of both handlers, so the sprite's current tint is what gets sent. On receipt I'll also write the color to the tk2dSprite as well as to the field. I'm keeping monsterColor instead of dropping it because other code may still read it. That needs a check. I'm calling GetComponent each time instead of caching it, which is fine for events this rare. A test should freeze and then unfreeze a monster and check that the remote sprite's color matches the local one each time.